Suggesting the next invoice number goes wrong for many formats. For a number like "2023-0045" it bumps the first digit group, not the last one. It drops leading zeros ("0099" becomes "100"). It can change every copy of a repeated digit group, and it fails on long numbers. The suggestion should increment only the trailing number and keep its zero-padded width.

Right now the loop over DatabaseHelper.AllInvoices matches the first run of digits with a plain left-to-right Regex. It then calls string.Replace on the invoice number, swapping the matched text for int.Parse(lastNumber) + 1. That causes three problems. First, the variable is called lastNumber but holds the first digit group, so a year prefix gets incremented instead of the counter. Second, Replace changes every place the same digits appear, not just the one that matched. Third, int.Parse overflows on long digit runs, and ToString() throws away leading zeros.

I'll make the regex search with RegexOptions.RightToLeft so the match really is the last digit group. Then I'll use match.Index and match.Length to splice in only that span with Remove and Insert. I'll parse with BigInteger, which needs the System.Numerics using, and PadLeft the result to the original length. A carry such as "999" becomes "1000" and simply grows. Tests should cover "INV-2023-0009" becoming "INV-2023-0010", a repeated group like "12-12" becoming "12-13", and a digit run longer than an int can hold.